The main form's code is harder to read than it needs to be. Several local variables have unclear names (a message box result called ClearList, status text pieces called item1, item2 and item3, a worker object called thread while the real Thread is th, and a snake_case saved_width). Some values are put into temporaries only to be assigned on the next line. The comment on the comboBox4 index-4 branch says it is the "from time" entry, but the branch opens the IP settings pane. Please tidy this up and fix the comment. Behaviour must stay exactly the same.

This is a readability pass over the main form, with no change in behaviour. Today the report-loading code stores the Yes/No/Cancel result in a variable named ClearList. That reads like a list or a command, not an answer. The status bar handler builds its text from item1, item2 and item3, which hides what each piece is: the total count, the ", N selected" part and the ", N checked" part. CheckForUpdates calls the CThreadCheckForUpdates instance thread and the real Thread object th, which is backwards and confusing. The column-width restore code uses saved_width, which does not match the camelCase used for the other locals.

My plan is to rename locals to say what they hold. The dialog result becomes answer. The status pieces become countText, selectedText and checkedText. The worker becomes checker, which frees the name thread for the actual Thread. saved_width becomes savedWidth. These are all method-local, so renaming them cannot affect callers or other files. The one risk is shadowing. In CheckForUpdates the new local thread must not clash with anything else in scope, and Thread the type is still resolved as a type name, so that is fine.

I also want to drop temporaries that add nothing. SetItemsFonts declares fnt and clr at the top and fills them only to copy them into item.Font and item.ForeColor on the next line. I will assign options.GetDeletedFont(), GetDeletedColor(), GetErrorFont() and GetErrorColor() directly. The call order and the number of calls per item stay the same, so any side effects in those getters behave as before. The same goes for the reset code that copies listView2.ForeColor through clr. The checked-count update can use += nDiff instead of spelling out the field twice. This matters only if nCheckedCount is a property with odd getter/setter behaviour, and even then += still calls get then set once each, just as before.

The comment on comboBox4_SelectedIndexChanged is simply wrong. It says index 4 is "from time", but the branch un-minimizes control1Control4 and sets Accessible to 0. I believe that is the IP settings pane. I should confirm this against the combo box's item list before rewriting both the block comment and the trailing comment to say IP settings. A misleading comment here is worse than none, because someone adding a real time filter could wire it to the wrong index.

I am deliberately leaving other things alone. The Regex logic in the column-width code and its documented quirks stay as they are. So do the fallback width, the condition and count checks, and the message box text. Fixing those would change behaviour, and this pass should stay purely cosmetic so it is easy to review. I am also not renaming fields like nCheckedCount or controls like comboBox4, because they may be referenced from the designer or other files.

For verification, there is no new behaviour to test. Existing checks should still hold. The status bar should read "N items in the report" followed by the optional ", N selected" and ", N checked" parts, in that order. Checking and unchecking items should still move the checked count by one each time. Deleted and error items should still get their configured font and colour, and reset items should get the list's forecolor and a null font. Loading a report into a non-empty list should still clear on Yes, merge on No and abort on Cancel. A build with no new warnings and a quick manual run of the update check will confirm the renamed thread code.